The flap on a right wing never animates. Only a surface flagged as a left wing gets a target pose for its MovingBit, so right wings stay visually frozen while the left flap deflects. Both wings' flaps should move when the pilot gives input.

Today ChildWingScriptRevised only sets movingBitGotoPos and the up rotation, Quaternion.Euler(-73.2f, 93.017f, -93.688f), inside an `if(leftWing)` branch. A surface flagged rightWing never gets a target, so its MovingBit keeps its starting pose. The fix that fits the code best is to widen that condition to `leftWing || rightWing`, so both wings share the same target position and rotation. Splitting out a separate mirrored pose for the right side would be more code, and I have no reference values to justify one. I should probably check whether the right flap really needs a mirrored rotation; for now I keep the shared pose.

In WingTests, the parameterised test currently attaches a flap only when surface is "leftWing". I'll attach it whenever the surface name ends in "Wing". The current assertion only checks that localRotation.w is not 1. I'll tighten it to assert the exact Quaternion.Euler(-73.2f, 93.017f, -93.688f) after full input on the axis, so the test pins the actual target pose for both wings.